Three of the web-request coroutines in the `wheelRotation` behaviour name their request variable `zzz`: ticket generation, logout, and the date-wise results lookup. The name says nothing about what the variable holds. It also differs from the usual Unity naming for a request, which makes these methods harder to read and search alongside the rest of the networking code. I want these three request variables renamed to the conventional name. The point is that anyone maintaining the networking paths reads the same pattern in each coroutine. Behaviour must not change: same URLs, same error handling, same scene loads, same parsing.

Each of the three coroutines follows the same flow. It builds a `UnityWebRequest` with `UnityWebRequest.Get` from `loginID.urlFour` plus an endpoint path and query. It yields on `SendWebRequest()` and checks `error != null`. On failure it logs, and in two of the methods it loads a scene: "loginSlow" for the ticket request, and scene index 0 for the date-wise results after it sets `loginID.networkError`. Otherwise it parses `downloadHandler.text` with `JsonUtility.FromJson` into `ticketNumarray`, `logoutObj` or `resultsApi`. The only problem is the local's name, `zzz`. It carries no meaning and it breaks the `www` convention a Unity reader expects for a request handle.

This is a readability and consistency need, not a bug. The variable is local to each coroutine, so renaming it cannot change what any caller sees. No field, parameter or serialized member is involved, and nothing outside the method can refer to it. Unity's serialization and the JSON mapping key off the `ticketNumarray`, `logoutObj` and `resultsApi` types and their fields, not off this local. The request objects are never reused across methods, so each method can be renamed on its own.

I'm choosing `www` over a more descriptive name such as `request` or `ticketRequest` because it matches the convention the user asked for. It also keeps these coroutines shaped like typical Unity request code, which is what someone scanning for networking logic will search for. A descriptive per-method name would be nicer in isolation, but it would leave the three methods looking different from one another and from the common idiom. I'm not restructuring anything: no shared helper for the request/error/parse pattern and no `using` disposal of the request. Those would change behaviour or lifetime, and the task is explicitly a pure rename.

The main edge case is a name collision. In each of the three methods I need to confirm that no other local, parameter or captured variable is already called `www`. If one were, C# would reject the redeclaration, or a lambda or inner block could end up referring to the wrong thing. None of these methods appears to declare a second request, but I'll check each full method body before renaming. I also need to catch every use of the old name in each method: the declaration, the `SendWebRequest()` yield, the `error` check, the error log, and the `downloadHandler.text` reads for parsing and, outside logout, for logging. Missing one would fail to compile rather than fail silently, which is a useful guard.

Nothing else has to change. The URL strings, query parameters, debug log text, the `StartCoroutine(sendInfoAPI(...))` call in the ticket path, the `Logoutapp_Result[0].Message == "Logout"` comparison, and the `dateClear.text` formatting stay exactly as they are. Other coroutines in the class may still use a different request name. Whether they should be aligned too needs a look, but that is outside what was asked here.

To verify, the project must compile with no reference to `zzz` left in these three methods. Each coroutine should then send the identical URL and take the same branches as before. A ticket generation should produce the same ticket number log and trigger `sendInfoAPI`. A logout should reach the "Logout" message check. A date-wise results query should fill `dateClear.text` the same way. Forcing a network error in each should still log "Error" and, where it did before, load the same scene.